When a Bluetooth speaker connects while a channel is playing, playback should restart so the audio moves cleanly to the speaker. When that speaker disconnects, playback should stop and the player should go idle, not carry on through the phone. Today the app does not react to these connections, so listeners in a car or at home get stalled or misrouted audio.

The service already reacts to network changes, as the tests that switch ConnectivityManager between connection types show, but it does not listen for Bluetooth ACL connect and disconnect broadcasts. I mean to handle both for devices whose BluetoothClass is an audio/video major class. Probably headsets and cars fall under that class, while keyboards and watches should be ignored. On connect I restart the player by stopping it and then playing again once it reports idle, rather than just calling play. That way the stream is set up fresh on the new output. On disconnect I stop the player and let it settle to idle. The receiver registration and the device filtering live in other files that I still need to write.

The test has to pin down ordering with the fake engine. That engine reports the stop only when the test calls EngineReportsReady, so after the connect broadcast PlayWhenReady must be false at once. The restart's play comes before the engine reports the stop, so the test has the listener press MediaPlayPause and then waits with Eventually for PlayWhenReady. After the disconnect broadcast the test checks that PlayWhenReady is false and that AudioPlayer.IsIdle is true.